The summon animation panel's show logic is hard to read because of awkward local names. The loop that finds a free slot in the stacked-panel array counts down with a variable called `num`. The two rarity branches each build their text gradient in separate locals, `vertexColor2` and `vertexColor3`, as though those numbers meant something. I'd like these renamed to conventional, consistent names so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same slot choice, the same rarity labels and the same gradient colours.

Right now, showing the panel sets `_isShowing` and then walks `StackablePanelStacks.Stacks` from the last index down to 0. It claims the first empty slot that is either index 0 or sits just above an occupied slot. It stores that index in `_stackId`, puts itself in the slot, and breaks. The counter is called `num`, which says nothing about its role. Later, the "SUPER RARE!" branch and the "RARE!" branch each fill a `VertexGradient` with two colours, top and bottom. They then enable the vertex gradient on `_rarityTextMesh` and assign it. The suffixes 2 and 3 on those gradient locals don't consistently line up with the rarity tiers, so a reader might look for a relationship that isn't there.

I'm renaming only. The counter becomes `i`, the usual name for a plain index loop. Both gradient locals become `vertexColor`. In C# that is allowed because each one is declared inside its own branch of the if/else-if chain. Their scopes don't overlap, so the compiler won't complain about duplicates. I need to check that no `vertexColor` exists in an enclosing scope of this method. The gradient locals are declared inside the branches, so a same-named local in the outer method scope would be a compile error. I'm not adding a helper to build the gradient, even though the two branches are near copies. That would go beyond a naming cleanup and make the change harder to review.

The edge cases in the slot loop must survive untouched: the `i == 0` short-circuit that protects the `i - 1` access, the descending order, and the `break` after the first match. Every use of the counter in the condition and in both assignments has to change together. A missed occurrence would either fail to compile or, worse, pick up another variable. The gradient corners must keep their mapping: colour 1 on top-left and top-right, colour 2 on bottom-left and bottom-right.

This touches no other file, since only method locals change. For a test, I'd check that a panel lands on the expected `_stackId` for a few patterns of empty and occupied slots. I'd also check that rarity 3 and higher rarities produce the same label text and gradient colours as before.